Several controls in the Instrumentation namespace route their disposal through private helpers with meaningless names like xxDispose, pb, nb, ng, lu, em, ev and oq. Anyone reading or maintaining the Dispose paths has to open each helper to learn what it does. These helpers should have descriptive names, and the comments that mention them should match.

In this file, Dispose(true) calls xxDispose inside a try and then calls base.Dispose(true) in the finally block, so the base disposal still runs if the helper throws. The constructor keeps a fThrowing flag, and its comment says only the base disposal runs on a failed construction, "not xxDispose". The helper's body lives in another part of the class. Its doc says it stops the timers, gives VP+/VP- back and leaves the device events. The name xxDispose tells none of that, so I'm renaming it ReleaseResources and updating both comments. The sibling controls' pb, nb and ng do the same job and get the same name. Helpers that do narrower work get specific names instead: ReleaseCaptures, DisposeManaged, DisposeComponents and FreeCalibration.

This is a pure rename, and the order of calls and the try/finally structure stay exactly as they are. The rename has to hit the declaration and every call site together, or the build breaks. The helpers are private, so it probably doesn't reach outside each class. Even so, I should search for any leftover reference in comments or in the files I haven't opened yet. I don't need a new behavioural test. An existing disposal test, if there is one, should still show base.Dispose(true) running when the helper throws.